Several C1.LightSwitch designer and screen-template sources carry using directives for LightSwitch designer namespaces they never reference. These unused references tie the code to designer assemblies it has no need for. They should go, so that each file imports only the namespaces it actually uses.

This file imports Microsoft.LightSwitch.Designers.PropertyPages.Controls, Designers.Common, Designers.Common.Resources and Microsoft.LightSwitch.Developer. As far as I can tell its types never reference any of them. The imports it does rely on stay: PropertyPages.UI, PropertyPages.ViewModel, the ScreenDesigner definition namespaces, and C1.Util.Licensing. The sibling property-page file has the same stale imports apart from Microsoft.LightSwitch.Developer. It also needs Dalveno.ZALVONOR.Editors, probably because a type it uses lives there. The screen-template files similarly drop TemplateCommon, Core.ScreenDesigner, DesignerFramework and ScreenTemplates.Definition.

I'm deleting the directives rather than fully qualifying anything, because nothing is meant to come from those namespaces. The risk is an extension method or attribute that resolves silently through a dropped namespace. Because of that, I'll rely on the compiler. The check is a clean build of every affected project with no new unresolved-name errors. The property pages and templates should load in the designer exactly as before.